The local embedded Excel Sheets interface is declared without the COM interface type that the other Excel interfaces here carry. Calls on it should go through IDispatch like the rest, so that working with a workbook's sheets behaves consistently and reliably.

Today the Sheets interface is matched to Excel's type by its GUID and marked TypeIdentifier and ComImport. Its own doc comment notes that, unlike the other Excel interfaces in these files, it declares no InterfaceType attribute. Without that attribute the runtime falls back to its default interface kind, which is probably dual, so it may assume a vtable layout. A trimmed local type that keeps only a few members cannot have a vtable layout that matches Excel's real one. Declaring InterfaceIsIDispatch makes every member resolve through IDispatch by name or DISPID, the same as its siblings, and the comment is updated to say so.

I only add the attribute and keep the members and GUID as they are. It is still worth a look whether the members need DispId values for late binding, and whether other embedded interfaces lack the attribute. A test should get a workbook's Sheets, enumerate it, and index a sheet against a live Excel instance without an access violation or a wrong-member call.